Mission tests drive the move stick and look swipes by reaching straight into the game's touch controller, bypassing the scripted command interface the other inputs use. The stick also never holds the screen down as a real touch would. Walking and turning in tests should go through the same command path as a player's finger does, so that tutorial steps reacting to touch see realistic input.

Right now the `Touch` property in `MissionTest` finds "3rdPerson", gets its `DemoFppGameCS` and returns `getTouchController()`. `Walk` calls `SetStick`, runs the host for the given seconds, then resets the stick. Tests call `Touch.Drag` directly and then wait. Nothing marks the mouse button as held while the finger is on the stick. So code that checks for a pressed screen probably never sees the walk. Also, these inputs live outside the command vocabulary that "press", "release" and "look" already use.

I'll add "stick" and "swipe" commands to the program's dispatcher. Stick sets the stick and holds `Input.mouseHeld[0]` while x or y is non-zero. Swipe drags and runs 0.1s. Both print a message and do nothing when "3rdPerson" is missing, as in the menus. Then `Walk` becomes a single `Do` of stick, wait, and stick 0 0, and the `Touch` property goes away. Every `Touch.Drag` caller switches to "swipe": `DragTo` in `TutorialTests` and the several places in `ObjectiveTests`. The tutorial test should confirm that a half-strength stick reaches MOVE_SUCCESFUL before the full walk.